The updater always fetches from fixed GitHub hosts. The manifest check, the source zip download and the launcher release download all hardcode those base addresses, and only the repository path can be changed in settings. Anyone mirroring the port elsewhere, or testing against a local server, cannot point updates anywhere else. The raw-file and web base addresses should be configurable, keeping today's GitHub behaviour as the default.

Right now `FetchRemoteManifest` takes a repo string and prefixes a literal raw-content URL. The source update and the launcher self-update each prefix a literal web URL before `port.UpdateRepo`. So settings can redirect the repo path but never the host.

I'm giving `Port` two settings-backed properties, `RawUrl` and `WebUrl`. Their defaults are today's addresses with a trailing slash, so concatenating `UpdateRepo` behaves as before. I'm keeping the trailing-slash convention instead of joining with `Uri`, because the current code already builds URLs by concatenation. The cost is that a user-supplied base without a trailing slash will build a broken URL, so that convention needs documenting.

`FetchRemoteManifest` now takes the `Port` itself rather than a repo string. That lets it read both the repo and the raw base from one place, the same way the download paths already use `port`. The UI's two callers, the startup auto-update check and `CheckAndUpdate`, must pass `_port` instead of `_port.UpdateRepo`. Failure handling stays the same: a null manifest or a failed download behaves exactly as before.

A test should pin down that the defaults reproduce the old URLs. It should also show that an overridden `raw_url` or `web_url` setting changes the fetched address, for example by checking `RawUrl` and `WebUrl` after setting them.